When a single offline war is started from the lobby and then ends without a restart, the game does not return to the lobby. It should go back there, the same way online battles do, so the player is not sent somewhere unrelated after a lobby game.

EndWar runs after ClearWarDatas. Online it always goes back to the lobby. Offline it checks the restart flag first and opens the waiting-to-restart scene. After that it branches on sourceSceneName: the LHvsRH scene and the sandbox flag share one path. Nothing covers a war whose source is the lobby. The lobby's UpdateWarInfos also never records a source scene in WarInfos, so a lobby-started single war (netEnabled false, BattleType CAMPAIGN) takes whatever branch a stale or empty source name leads to.

I'll give the lobby a scene-name constant and have UpdateWarInfos write it into WarInfos.SourceSceneName. In EndWar I'll add an offline branch that plays LoadingController with BackToLobby. It goes after the restart check, so restart still takes precedence, and before the LHvsRH/sandbox branch. I'll update the doc comment to match. A test should start an offline war from the lobby, end it, and check that the active scene is the lobby. It should also check that restart still opens the waiting scene.